The reply handlers for finding a banquet and for joining one (fu yan) each unpack the banquet info carried in the reply's "yhInfo" field with the same hand-written field-by-field parsing. Whenever the banquet data gains, loses or renames a field, both copies have to be edited identically, and it is easy for one to drift from the other. I want that parsing to live in one place so both replies build the banquet object the same way. What the game does with either reply must not change.

Right now doFindYanHuiResult and doFuYanResult both take the outer reply, pull jd["yhInfo"] out as a string, parse that string again with JsonMapper.ToObject, create a YanHui and fill ten fields by casting: playerId, feiziID, feiziName, feiziHeadID, type, weizi, name, lastFyCount, lastFyJf and curFyJf. The two blocks are identical. Nothing is broken yet; the cost is maintenance, because the banquet payload is defined twice.

I'll pull the block into a private method on this partial class, dealYanHuiInfo, that takes the yhInfo string and returns the filled YanHui, and have both handlers call it with (string)jd["yhInfo"]. I'm passing the raw string rather than a JsonData because yhInfo arrives as an embedded JSON string and both callers already have it in that form; that keeps the second ToObject call inside the helper. A static factory or constructor on YanHui itself would also work, but it means touching another file for what is a parsing concern of the message handlers, so I'd rather keep it next to them. A short summary comment will note that it serves the 298 and 303 replies.

Behaviour should be identical. The casts are the same explicit casts as before, so a missing key or a value of the wrong JSON type still fails at the same field. Ordering is preserved too: in doFuYanResult the banquet is still parsed before gold, money and fyCount are written onto the player, so a malformed yhInfo still leaves those untouched, exactly as now. In doFindYanHuiResult the result still feeds the playerId comparison against GameMain.GetInstance().Me.m_playerId, so the split between showing my own banquet and someone else's is unaffected.

No other file needs to change for this. Other handlers elsewhere in the partial class probably parse banquet data in similar ways, for example lists of banquets; those still need a look to see whether they could share this method, but I'm not folding them in here, since their payload shape may differ.

A test should feed a representative 298 reply and a representative 303 reply, each with a known yhInfo string, and check that all ten YanHui fields come out with the expected values. For the find reply it should cover both a playerId equal to the local player's and a different one, confirming the banquet lands in the right panel. For the join reply it should also confirm that gold, money and fyCount on the player are still updated from the outer fields after the banquet is parsed.